The type's Situacao property is a plain int, so a record whose situacao column has no value cannot be represented. Reading it forces a zero that is indistinguishable from a real status code. We need Situacao to be able to hold "no value" so absent statuses stay absent.

Right now the backing field _Situacao and the public Situacao property are both int. The column is described through AtributoCampo as "situacao", int4, DbType.Int32, Obrigatorio = true, ValorPadrao = null. A non-nullable int can only default to 0, so any row with an empty status either fails to load or turns into 0. That could be confused with an actual status value. I am making both the field and the property int?, the same way _NumeroReciboEntrega is already long?. I am leaving the attribute as it is. Whether Obrigatorio = true still fits a nullable property, and how the mapper treats that flag, still needs a look.

The setter body is not shown here, but it probably compares values or raises a change notification, so I need to check that it still works with a nullable type. Every caller that reads Situacao as an int will now fail to compile or needs an explicit fallback, and those other files have to be updated. A test should load a record with a null situacao and confirm the property comes back null, not 0. It should also confirm that a real value like 0 round-trips unchanged.